Some screens call Ldx_ListAdapter.AddCampoLista with format names the ENB_Format enum does not define under those spellings, such as Data, Date, MONEY and Decimal. So the Visao screens probably fail to build. Every call site should use one consistent set of format names so the lists compile and format dates and amounts the same way.

In this screen, the header list binds DATA_AND to txv_data using Ldx_ListAdapterField.ENB_Format.DATA. The other screens use DATE, CURRENCY and DECIMAL, and those appear to be the names the enum uses now. The spellings in use elsewhere (Data, Date, MONEY, Decimal) probably come from different naming conventions, and some of them no longer resolve. The lasting fix is to give every call site the same names, not to add aliases to the enum, which would keep the inconsistency alive. Here I only switch DATA to DATE and keep the empty null value, the 0 decimal places and the trailing false.

These screens pass a trailing bool to AddCampoLista, so the adapter needs overloads that accept it and forward to the existing ones. Those overloads ignore the bool. I still need to check the rest of the project for any remaining old enum spellings. A test should confirm that the project builds and that DATA_AND is shown as a formatted date.